Tidy up small readability issues in the combat code. The attack chain check compares an integer attack index against a float literal, and the attack coroutine copies the animation duration into a throwaway local before waiting. Behaviour should stay exactly the same.

In CombatController the combo logic compares AtkNum with 2f. Judging by the trace comment, the index only ever holds 0, 1 or 2, so it is probably an integer, and the float literal just forces a widening conversion that makes the check look fractional. Writing 2 instead reads as what it is: the chain runs 0, 1, 2, then resets. The strict less-than stays, so index 2 still falls into the else branch that resets it. In the attack coroutine, time is used only once, so I pass currentAtk.animationSeconds straight to WaitForSeconds. The lock still lasts animationSeconds and not the clip length.

The related PlayerConfigs cleanup drops a self-assignment back into charProps and a single-use hp local. None of this should change behaviour. A test, if anyone writes one, would confirm the 0, 1, 2, 0 chain and that canAttack comes back after animationSeconds.